The update permission check treats any non-null result from the config lookup as proof that the updating user is privileged. An empty list therefore skips the ownership check against the record's creator. Only a lookup that actually returns entries should allow the early return.

The method runs a check when `entity.UpdatedBy` and `e.CreatedBy` are both set and differ. It queries `DTO.Config` with the updater's ID. If the result `l1` is not null, it returns the existing entity `e` at once. If not, it goes on to `DTO.UserData`, calling `spCFGUserUnderIDNewAndChild` to see whether the creator falls under the current session user. The trouble is that `DTO.Config` probably returns an empty list, not null, when nothing matches. The null check alone then almost always passes, and the user-hierarchy check never runs.

The fix is to require `l1.Count > 0` alongside the null check. I prefer that to changing `DTO.Config` to return null on no rows, because many callers rely on its current contract. The same null-only pattern appears in many sibling models, including inverted `== null` forms that need `|| Count == 0`, and those are being fixed in the same way. A test should confirm that an empty config result falls through to the `UserData` check, while a non-empty one still returns `e` immediately.